Comments in the shadow command code still carry issue-tracker keys such as AVI-3296 and AVI-3362. Those keys mean nothing to someone reading the source without the tracker, and they clutter the summaries. The comments should describe the code on their own terms, with no ticket references.

The summary on ShadowCommand opens with "AVI-3296:" before it explains that -AERIALSHADOW is driven one prompt at a time. The comment above the Session.IsLoggedIn preflight ends with "(AVI-3362)". The same AVI-3296 prefix appears on the summary of the class that registers the command through Utils.AddCommand, and on the summary of the AutoCAD command that answers prompts one at a time. These keys repeat what the prose already says, and they tie the comments to one tracker. I strip only the keys. The first sentence of each summary now starts with a capital ("The headless shadow command", "Registers", "The shadow command"). The parenthetical comes off the preflight comment and its wording stays as it is.

This is comment-only, so behaviour, registration and the login preflight are untouched. No test is needed, though a build confirms the XML doc comments stay well formed. I should search the rest of the project for other AVI- references and decide whether they get the same treatment.